The "export" script builds its target folder by appending a backslash-terminated "Export" segment to the DMX root, while the export routine's recursion appends backslashes for subcollections. The export path separators should be consistent with forward slashes, so exported directory paths are built the same way throughout.

In the "export" case, the script takes the mapped DMXRoot path, appends "Export\", creates that directory if needed, reports it, and calls Common.EntryUtils.ExportContent with portal, collection 0, the path, and recursion on. ExportContent's contract says Target must end with a separator because names are appended directly. The recursion itself passes targetSubDir + "\". I am switching both the recursion and its doc comment to "/", so the script's initial path should match. Otherwise the top segment would end in a backslash and everything below in forward slashes.

The smallest fix is to change the literal suffix to "Export/". I am not reworking the code to use Path.Combine, because ExportContent relies on the trailing separator convention. Whether the mapped root itself ends with a separator, and how the LongPathDirectory helpers treat "/", probably still needs a look. A test should run the export and check that nested collection folders and files land under Export with the expected layout.